The product view model has eight can-execute predicates for the percentage and fixed price increment and decrement commands. Their names say "Prize" where the fields and execute methods beside them say "Price", for example CanIncrementPercPrize2Execute next to IncrementPercPrice2Execute and _cmdIncrementPercPrice2. The region for the duplicate-product command is also labelled "dumplicate". These typos make the code harder to search and read, and they stand out against the naming cleanup happening in the other view models. The names should be spelled correctly, and behaviour must not change.

Each price-change command follows the same pattern. There is a private ICommand field such as _cmdIncrementPercPrice2 and a private predicate that checks Selection != null. A getter lazily builds a RelayCommand<Product> from an execute method and that predicate. The summary comment says these commands are enabled only while a product is selected, and each one only sends a message to a window that makes the actual change. The execute methods and fields already spell the word "Price". Only the eight predicates say "Prize": CanIncrementPercPrize1/2Execute, CanDecrementPercPrize1/2Execute, CanIncrementFixedPrize1/2Execute and CanDecrementFixedPrize1/2Execute. Further down, the region around _cmdDuplicateProductCommand is labelled "command dumplicate product".

The cause is a misspelling that is repeated in each command block. Because each predicate is referenced only in the constructor call of its own getter, the typo never broke anything. It does mean that searching for "Price" misses half of each pair, and it breaks the Price naming used everywhere else in the block. The sibling view models are getting the same kind of cleanup: "perameter" becomes "parameter", "Inusrance" becomes "Insurance", "Comman" becomes "Cmd", and misnamed cache fields are renamed to match their commands. This file should follow the same rules.

I'll rename each predicate in place and update the single reference to it in the matching RelayCommand construction. I'll also correct the region label. Nothing else changes: the bodies, the Selection check, the command fields and the getters all stay as they are. I did consider a bigger refactor. The eight predicates look like identical Selection checks, so one shared predicate could replace them. I'm not doing that here, for two reasons. First, it changes structure in a change that is meant to be naming only. Second, I would have to confirm that every body really is identical and not just similar at the top, and none of the eight commands needs a different rule. I'm also not touching the doc comment, which already describes the intended behaviour correctly.

The predicates are private, so the only callers should be inside this class. If the class is partial, I still need to search the rest of the project for any leftover "Prize" reference, so that a missed one fails at compile time and not later. XAML binds to the public command properties, not to these methods. The property names are not being changed, so bindings should be unaffected, but I'll confirm that no binding, reflection call or string refers to the old method names. The region rename is purely cosmetic: #region text has no effect on compilation, and the #endregion does not depend on it.

I also need to keep the spelling consistent between Perc and Fixed and between 1 and 2, so that each getter still pairs with its own predicate. For example, _cmdDecrementFixedPrice1 must use CanDecrementFixedPrice1Execute and not the Price2 version. Swapping two of these would still compile and would still pass a simple "enabled when selected" check if the bodies are the same, so careful reading matters more than the compiler here.

For testing, the project has to build cleanly with no references to the old names left. A view-model test should then check that each of the eight commands reports CanExecute as false when Selection is null and true once a product is selected. That pins down that the rename kept the predicate wiring intact for every command.